The left-hand menu writes page names and captions straight into its HTML. A caption containing characters such as <, & or a double quote either breaks the menu markup or is rendered as markup instead of text. Every menu entry, both the heading link and the list items, should show the caption exactly as it was typed, and its link should stay intact.

The control builds the menu in a StringBuilder with AppendFormat. For the parent page whose view role fits the current user, it writes an h1 link. For each child that is published, a menu item and not deleted, it writes an li link. In both, row["PAGE_NAME"] goes into the href attribute and row["PAGE_CAPTION"] into the link text, with no escaping. So whatever is stored in the page table becomes HTML. A quote in the name closes the attribute early, and angle brackets or ampersands in the caption are read as markup. The fix belongs where the values enter the output: wrap both in HttpUtility.HtmlEncode and add the System.Web using.

I would rather not clean the values when they are saved. That would change the stored data, and every other screen that already encodes would then encode twice. HtmlEncode also handles the double quote, which is what matters inside the attribute. The main menu, the admin page list and the user list build strings the same way and need the same encoding, so I am fixing them together. A test should create a page whose caption holds <, & and ", then check that the left menu shows it as literal text with the href unbroken. It should also check that ordinary names render the same as they do now.